MainForm's helper methods are hard to follow. Several of them share a name with a sibling overload. The clearest case is PlaceATileOntoTheCanvas: a five-argument version calls a four-argument version, and a comment is needed to say they are different methods. Readers, and anyone searching the code, cannot easily tell which method a call reaches. The helper declarations are being given distinct names across the partial MainForm class. Every call site in this keyboard and editing file has to follow, so the project still builds. Navigation, swapping, escape handling and drawing must behave exactly as before.

This file holds much of MainForm's keyboard and editing logic. The four MoveTheCellBorder methods each do the same thing: reset the direct-draw state and set HighlightTheTopLayer. Then, if the cursor is not at the board edge, they step the visible and array position and clone ScreenshotBitmap into DisplayedBitmap. They refresh CanvasPanel, redraw the cell border and the layer inspector, and repaint the selection border if one is visible. Otherwise they call ScrollTheCanvas in the matching direction. Other methods here clamp the visible row and column and then place a tile, swap layers or colours and redisplay the tiles, or handle escape.

The problem is with names, not logic. Helpers such as PlaceATileOntoTheCanvas exist as overloads with different arities. Inside the five-argument version, a comment has to explain that the inner call goes to the four-argument method. Resolving by arity works for the compiler, but it hides intent, and a plain text search for a method name returns every overload at once. The declarations are getting distinct names, and this file's calls must move to them in the same step. Otherwise the build breaks.

I could keep the overloads and lean on comments, or switch to named arguments at the call sites. Neither stops a search from mixing methods together, and the existing comment shows that comments were already being used as a patch. So I rename every call to the specific target. That covers ScrollTheCanvas_3, PlaceATileOntoTheCanvas_1, ProcessTheUsersInput_1, DrawTheLayers_3, DrawTheCellBorder_4 and InitializeTheDirectDrawValues_4. It also covers CopyABitmapToSelectionPanel_1, DrawTheSelectionBorder_3, TheSelectedAreaHasBeenModified_2, DisplayTheTiles_3 and UpdateTheTitleBar_3. The rest are ProcessAnIconClick_2, DirectDraw_2, DrawByBendingTheRope_2, RemoveTheSelectionBorder_4, StopTheEasterEggAnimation_2 and CloseTheIndividualRopesPanel_2. What the numeric suffixes mean is unclear to me. I only need each call to match the renamed declaration it already resolved to.

The delicate spot is the five-argument method that falls through to placing a tile. Its inner call must go to the four-argument target, not back to itself. Otherwise it could recurse or fail to compile. I'll check that PlaceATileOntoTheCanvas_1 takes tile, column, row and layer. The clamp-then-place path earlier in the file uses the same four-argument form with _activeTile.Layer, so it maps the same way. Arguments stay in the same order everywhere, including the bool flags passed to ScrollTheCanvas, DisplayTheTiles and CloseTheIndividualRopesPanel, so behaviour should not shift.

The other partial files change along with this one. The view-menu handler now calls ChangeTheCanvasSize_2, ChangeTheCellSize_3, CreateANewCanvas_3 and DisplayTheTiles_3. The radio-button handler calls ChangeTheRopeColor_1, ResetTheDirectDrawButtonColors_3, ToggleTheLayerInspector_3 and DrawTheToolboxIcons_3. Further files I still need to look at must also drop the old names. After the edit, I'll search for any bare old name that remains at a call site, because a leftover would either fail to build or silently bind to another method.

To test, the project must compile with no references to the old names. Then I'll check behaviour by hand or with UI tests. Arrow keys should move the cell border inside the board and scroll at each of the four edges. With a selection visible, the selection border should be repainted after each move. Swapping layers and colours should redraw and mark the drawing modified in the title bar. Escape should still clear the selection, stop the easter egg animation, reset direct-draw, or close the individual ropes panel, in that priority. Placing a tile in the default drawing mode should land it in the requested layer.